The stock voucher grid miscalculates and sometimes crashes. Typing a line value on a row with zero quantity throws. The value total uses each row's old value, not the recomputed one, so it disagrees with the lines on screen. Tax 1 is computed with tax 2's settings. Taxes 2–5 ignore two of the status flags that should also switch on their first condition. A deduction tax on taxes 2–5 replaces the whole factor label with tax 1's percentage. Picking a project name that is not in the list crashes. Totals, taxes and labels must match what the voucher shows.

Several separate faults in this voucher grid add up to wrong figures, so I want to fix them together. First, when the user edits column 8 (line value), the code derives the unit price in column 7 as value divided by quantity in column 4. Nothing checks for a zero quantity, and this step sits outside the per-row try, so a zero throws out of the whole handler. I will add a non-zero quantity test to the same condition that already checks for empty cells. A zero row then leaves the price untouched. I prefer that to wrapping the step in a try, which would hide other errors.

Second, in the row loop ValueTotal reads column 8 before that same iteration recomputes it as quantity times formatted price. Any row whose value changes during the pass adds its stale figure, so the total and the visible lines disagree. Rounding makes this common: with a two-decimal setting, 100 over 3 units does not come back as exactly 100. Moving the accumulation after the recompute fixes it. The empty-cell and product-column guards stay the same. A row whose column 8 is cleared to "" is then skipped, which is right.

Third, the tax-1 branch, taken when status column 6 is false, passes index 2 to call_tax_row, so tax 1 uses tax 2's configuration. It should pass 1. The tax 2 to 5 branches pass their own indexes correctly. For those four branches, the first boolean argument should also be true when status column 6 or column 7 is set, not only column 0. So I will OR those three flags there. What columns 6 and 7 stand for is unclear from the names. I am going by the requirement rather than the data, and I will check the status table before finishing. The tax-1 branch keeps passing column 0 alone.

Fourth, inside call_tax_row, each percentage tax appends "(" + PercentValueN + "%)" to taxFactor1. For a deduction type ("حسم الضريبة"), taxes 2 to 5 then overwrite the whole label with "(-" + PercentValue1 + "%)". That drops earlier segments and shows tax 1's percentage. The fix is to insert "-" in the segment just appended. That segment ends with the percent text followed by "%)", so the insert position is the label length minus the percent length minus 2. This turns "(5%)" into "(-5%)" and leaves earlier segments alone. I am not changing tax 1's own handling. The fixed-amount branches also stay as they are.

Fifth, after its first check, the project button handler returns early only when dtPRJ is empty. If the list has rows but none match btnPrj.Text, Dt1R[0] throws. I will return when the Select result is empty too. The filter string is still built from the button text, and I leave that as it is.

Tests should pin down these cases. Editing the value on a zero-quantity row must not throw and must leave column 7 as it was. After a pass where values are rounded on recompute, ValueTotal must equal the sum of the displayed column 8. Tax 1 must be computed with configuration 1. With tax 1 at 10% and tax 2 a 5% deduction, the label must read "(10%)(-5%)". Taxes 2–5 must take the first flag when column 6 or 7 is set. A project name missing from a non-empty list must return quietly.